CheckCacheValid wrongly reports a freshly written cache section as out of date. The section is written in the same second the collection started. This happens because cached times are stored only to whole seconds while the refresh time keeps its fraction. A cache refreshed within that second should count as valid.

Right now CheckCacheValid loads the sections and compares each section's CachedUtc against refreshTime converted to UTC minus intervalSeconds. The section times come back truncated to whole seconds, but refreshTime keeps its sub-second ticks. So a section written at, say, 12:00:00.3 reads back as 12:00:00. When it is checked against a refresh time of 12:00:00.5 with interval 0, it looks older and is flagged with the "missing or out of date" warning and TaskResult.Error. I plan to compute the cutoff once before the loop and truncate it to whole seconds by removing the remainder of Ticks modulo TicksPerSecond. That puts both sides at the same precision. Rounding up CachedUtc instead would be wrong, because it would make stale data look newer.

The negative-interval path is unchanged, since the time comparison only applies when intervalSeconds >= 0. For the test, I take the CachedUtc actually loaded from the file for AlertLog. I then check with that value plus 500 ms and interval 0, and expect the same result as the check with the start time. The intervalSeconds of -1 case should still give TaskResult.Error.